The test suite hard-codes game facts: the achievement string length is written as 39 or built as "1" plus 38 zeros, the level count as 20, and the frame time as 1/30. Several tests also repeat the same boilerplate to capture console output. When the game's counts change, these tests break in many places. Tests should read these values from one place and capture console output through a shared helper.

Right now AchievementTests seeds "achievementString" by padding "1001" to 39 characters. For the ad reward check, it saves Console.Out, swaps in a StringWriter, taps the button inside try/finally, and restores the console afterwards. HintTests and Level12Tests use the same swap. Level12Tests restores the console without a finally block, so a throwing tap there would leave the console redirected. I want the capture in one place, a Game.Heard helper that takes an action and returns what was printed. Each test then keeps only its assertion on the text, and the System and System.IO usings go away where the swap was their only use.

For the counts, I use Scene.achievementCount instead of 39 or 38 in AchievementTests, SettingTests, ResultTests and ShellTests. Scene.levelCount replaces 20 in SettingTests and LevelChoiceTests, and Host.frameTime replaces 1/30f in AnimationTests. The behaviour being checked stays the same: the seeded strings and the ad/url/cicada output assertions, including the !debug condition on "[ad] reward ad watched".